The GeoItem coordinates grid menu still asks CommonUtils.GetImage for the old lowercase icon names `add` and `edit`. The shared image-type enum now uses a unified naming, so this code needs to use the current names. Otherwise it won't build, or its "добавить"/"редактировать" items lose their icons.

The coordinates context menu builds two DXMenuItems, "добавить" and "редактировать", and sets their images from CommonUtils.ImageType.add and ImageType.edit. The shared ImageType enum now lists Plus, Modify, Subtract, Preview and so on. Other modules in TopoPlan are moving from Add/New/Edit/Remove/Delete/View/find to Plus/Modify/Subtract/Preview. The lowercase members this file uses probably no longer exist, so I map add to Plus and edit to Modify. That keeps the same icon meaning as the other menus.

I'll only swap the enum members. The click handlers, which both call EditCoords, stay as they are. So does the rule that edit is offered only for coordinate rows the point owns. Adding compatibility aliases to the enum would keep the inconsistent names around, so I won't. I still need to search the rest of the project for any remaining old ImageType names. The check that matters is a clean build, and then opening the menu to confirm both items show icons.